Writing XML today means every caller has to turn numbers, colours and other values into strings on its own. Some do this with the current culture, so on a machine set to German a double comes out as "1,5", and files written there cannot be read back reliably elsewhere. Callers should be able to pass a value directly, and the text written for it should not depend on the machine's culture.

Right now Attr and AddElement take a string, so the work of turning a value into text falls on each call site. A call that uses plain ToString() on a double picks up the current culture's decimal separator. The readers I'm adding, such as ValueOrEnum.Parse, parse with the invariant culture, so that output would not round-trip. I'll change both helpers to accept object and route the value through one private conversion. An IFormattable value is formatted with a null format and CultureInfo.InvariantCulture. Anything else uses its own ToString. Null stays null, which SetAttributeValue treats as removing the attribute. For AddElement, a null content probably leaves the new element empty.

I'm doing this in the helpers rather than adding an overload per type, so types like ARGB, ValueOrEnum and MaterialParameter can be passed directly. Those types override ToString with invariant output, not IFormattable, so they take the second branch. One edge case: a null format with a double gives round-trip "R"-style output only on newer runtimes, so that is worth checking. Existing callers that pass strings still compile, since a string is an object. Call sites that format with the current culture by hand should probably be simplified to pass the value. A test should set a comma-decimal culture and check that Attr with 1.5 writes "1.5". It should also check that a null value removes the attribute.